The licence page still refers to the licence states by their old names, "active" and "trial ended", which no longer match the vocabulary the licensing code is moving to. The page should follow the new state names and behave exactly as before: the same colours and the same messages for each state, shown under the names the rest of the app uses.

Today the page colours the state label green when `s.State` is `LicenceState.Active`. Otherwise it uses `Kit.Accent` when `s.CanRun`, and `Kit.Watch` when it cannot run. The message switch has its own text for `Trial` and `TrialEnded`, shows `s.Message` for `Active`, and sends every other state to a fallback that appends the stopped notice. The licensing states are being renamed to `Licensed` and `TrialExpired`, so these references have to follow. I could keep the old members as aliases on the enum. But two members with the same value would give duplicate case labels in this switch, and both names would linger, so a plain rename is cleaner.

The logic stays the same. I only rename the two states, and the comment that lists the three named arms needs the same update. The fallback arm is untouched. Any other place in the project that uses the old names still needs a look. The new tests pin down `ShortLabel` text such as "Trial ended", not this page.